The calculation mapper code is full of casts that add nothing. Address and contact objects are cast to interfaces they already satisfy. Scenario objects get cast twice on the way to the classic pension path, and the result is cast to `VersorgungswegRente` before `getRentengarantiezeitVI()` is read. This makes already long expressions hard to read and review, and it hides which types the methods really return. I want these redundant casts gone across the mapper and scenario classes. Client generation, the guarantee-period lookup (including its fallback of 5) and the other calculations must behave exactly as before.

Today the client-building code passes `(IAdresse)this.getKunde().getAdresse()` and `(IKontaktdaten)this.getKunde().getKontaktdaten()` into `CLHelper.generateClient`. The method that returns the pension guarantee period also wraps every branch in casts. For `ZenveLin` it casts the scenario to `ZenveLin`, then to `AVCommonSzenario`, and casts the resulting pension path to `VersorgungswegRente`. For `BrabeTo` it also casts `getEmpfehlungBAVProdukte()` to `EmpfehlungRente`. The other branches each cast the path to `VersorgungswegRente` before reading the guarantee period. The leading cast to the scenario's concrete type is needed, because `getSzenario()` is probably typed more generally. The casts after it probably are not.

The reason for the change is readability. These expressions span a whole line, and the extra parentheses make it hard to see which call owns which argument. This matters most in the `JalteBex` branch, which passes four savings and tax figures. I plan to keep one cast to the concrete scenario type per branch and let the declared return types carry the rest.

Removing a cast is only a no-op when it is an upcast or an identity cast, so I need to check each one. `getAdresse()` and `getKontaktdaten()` need to return types that implement `IAdresse` and `IKontaktdaten`. The path getters (`getVersorgungswegKlassischeRente`, `getVersorgungswegKlassischeRenteDirty`, and the `JalteBex` overload with four arguments) need to be declared as returning `VersorgungswegRente`, or a type that exposes `getRentengarantiezeitVI`. If any of them was really a downcast, the call would simply fail to compile, which is the safe failure. The case I must watch is a downcast that compiles anyway because a base type also declares the member. Dropping it would change which member runs, or stop an invalid cast from being reported.

The subtler case is `ZenveLin`. The old code called `getEmpfehlungRentenProdukte()` through `AVCommonSzenario`, and the new code calls it on `ZenveLin` directly. For a virtual or simply inherited method this is the same call. If `ZenveLin` hides that member with `new`, the result would change, so I need to check that class before relying on this. Likewise, on `BrabeTo`, `getEmpfehlungBAVProdukte()` should already return `EmpfehlungRente` or a subtype. The `GetType() == typeof(...)` checks stay exact-type matches, and the fallback of 5 stays as it is.

The same cleanup runs through sibling files. It drops the `(AbstractBaseObject)` cast on `antragsteller.setKunde`, the `(IAdresse)null` and `(IKontaktdaten)null` arguments, the `GNR_Input` casts on `berechne_GNR`, and the `VersorgungswegRente` casts in the FenleBex route toggling. The bare `null` arguments need one extra check: `generateClient` must have no overload that makes two untyped nulls ambiguous or that binds them to a different signature. The `(BriroBex.Common.OfferParameter)customerParameter` casts stay, probably because those really convert a type.

Since nothing should change at runtime, the build is the first gate. After that I would add tests for the guarantee-period method, one per scenario type, each asserting the value its configured classic pension path returns. A further test should use an unrecognised scenario and expect 5. One more should check that the generated client carries the customer's address and contact data. The same tests run before and after the cleanup should give identical results.